When a body already has one of the listed buffs and also holds Goobo, a Goobo hit or jump made during that time is missed. Once the buff ends, the effect is wrong. The Goobo hit should count no matter what other effect is active.

This check first tracks the void buff's off-to-on switch, then loops over `buffs` and returns true as soon as one matches. Only after that loop does it reach the inventory block, where the `HasGoobo(body) && Time.time < HitUntil(body)` test runs. So while any listed buff holds, `HitUntil` is never called. I suspect `HitUntil` does more than read a stored time, probably noticing a jump, so skipping it loses the hit. That still needs a look to confirm.

My fix reads the Goobo result into a local before the loop, the same way the void tracking already runs ahead of it. The inventory block then just returns that local. I don't want to move the whole inventory block up, because that would also reorder the `SlipperyGround` check for no reason. The short-circuit stays: `body.inventory && HasGoobo(body)` guards the call, so bodies without Goobo never touch `HitUntil`.

A test should give a Goobo holder one listed buff and make it jump during the buff. When the buff ends, the check should still return true inside the hit window. Without the buff, the result should be unchanged.